The generated data model classes, among them VFC_SilencersLegacy, read each column with a bare number such as GetStringValue(9). Nothing ties that number to the SELECT list it depends on. If the query is reordered, a column is inserted, or an obsolete column is dropped, every property after that point quietly reads the wrong field, and the compiler cannot catch it. Each property getter should refer to its column by name, so the link between a property and its position is explicit and readable. The property names, types, attributes and null handling must stay exactly as they are today.

Right now every getter in VFC_SilencersLegacy passes a literal ordinal to one of the base-class readers: GetNonNullableValue, GetStringValue, GetNullOrStringValue or GetNullableValue. Id is 0, Valid is 1, and so on up to DateChanged at 13. The only thing connecting those numbers to the query is the order in which the properties happen to be written. Someone editing the sql string has no visible cue that the numbers must move with it, and reading `GetStringValue(9)` tells you nothing about which column it means.

I want a named symbol per column and the getters written against it. A nested Column enum inside the class fits best, with members in the same order as the selected columns and valued from Id = 0 through DateChanged = 13. Each getter then casts, as in `(int)Column.Usage`. The readers take an int, so the cast keeps their signatures untouched and needs no change in the base class. I prefer this to switching to name-based lookups on the reader. That would alter runtime behaviour and depend on the column names in the SQL matching exactly. Keeping ordinals while naming them leaves execution the same and makes the intent clear. Const ints would also work, but an enum groups the names under one type and gives an ordered list to check against the query.

The obsolete columns need care. Description, ProductGroup, Branch, DateCreated and DateChanged are marked Obsolete with error set to true, and the comment on Description says the column is still selected to keep later ordinals aligned. So the enum must still contain members for them at their current positions. If I dropped those members, VFCOnly and everything after Description would shift and read the wrong data. An Obsolete attribute on the property does not make the enum member obsolete, so the getters of those properties can reference their members without adding compile errors. I also leave the choice of reader exactly as it is. Usage stays on GetStringValue rather than GetNullOrStringValue, as its own comment points out, and I keep NominalWidthMin's nullable int and the nullable DateTime types. Nothing here is meant to change how values or nulls come back.

The same pattern is being applied across the other model classes in this namespace, so each of those needs its own enum matching its own select list. They have different column sets. One starts at Valid, another begins Id, Serie, MarketArea, and another starts with Position01. No shared enum is possible. For each class I have to read the actual sql string, not just the property order, to confirm the enum follows the real column sequence. Where the two already disagree today, I should notice it rather than carry the mistake into a named constant.

For testing, the key check is that the enum order matches the query. A test per model can run the query against a test database and compare each Column member's name with reader.GetName at that ordinal. That would have caught a drift before and will catch one in future. A simpler regression test can load a known row and confirm that Usage, VFCOnly and the rest return the same values as before, including a row with nulls in the nullable fields. This proves the rewrite left behaviour unchanged.